Calling btp_IsAssignable on the Appender wrapper with a null or invalid handle throws out through the interop boundary and isn't reported to the Python host. It should behave like the other wrapper entry points: surface the failure to the host and return an error code, not crash the caller.

Right now btp_IsAssignable for Appender evaluates GenericMarshaler.ToNotNullInstance(iarg_0) is Appender and returns 1 or 0 with no exception handling, so anything ToNotNullInstance throws leaves the native entry point unhandled. I'll wrap the body in try and keep the 1/0 result on success, subclasses still yielding 1. A PyInterruptContextException returns -1 without reporting, probably because the interrupt is already recorded on the Python side. Any other exception goes to ExchangeHost.ReportException and also returns -1. I'm not mapping failure to 0, because then "not an Appender" and "lookup failed" would look the same to the caller.

The same gap exists in the sibling logging wrappers (Appender array, LoggingException, LogLevel, Logger, DebugAppender, DebugFormatter, ConsoleAppender, AppenderCollection), so they get the identical pattern. A test should pin down three cases: a valid Appender or subclass returns 1, an unrelated object returns 0, and a failing handle returns -1 with a reported exception.